Record status and logging names differ from one view model to the next. Some code marks an edited row as UPDATED, other code as MODIFIED. A freshly loaded row is UNMODIFIED in one place and NOTDIRTY in another. Log calls tag the same GUI layer as Views, MVVM or ViewVw, with levels such as MAJOR, Med or LOGERROR. The identifier-code entry view model should use the shared, unified status and logging vocabulary like its siblings do. Tracking and saving rows must behave exactly as before, and log output should be grouped under one GUI subsystem.

This view model tracks row state through a Dirty property. The three property setters (CorpIdCodeEntryId, CorpIdCodeId, IdCodeValue) only act when the value really changes. When it does, they raise the property change and set Dirty to RecordStatus.UPDATED, even if the row was INSERTED. LoadList casts each fetched struct and forces Dirty to UNMODIFIED before adding it to pList. The list save walks pList backwards and skips UNMODIFIED rows. It then switches on UPDATED, INSERTED and DELETED, copying the status onto the struct and writing it into the WorkList. Inserts also take NextInsertedId first, and deletes drop out of pList. The single-row save follows the same pattern. It returns early for UNMODIFIED, switches on UPDATED and INSERTED through setById, and handles DELETED after the switch, where it removes the row and clears DeletedList. Every catch block calls GuiLogError with LogSubsysEnum.Views and LogLevelEnum.MAJOR.

The problem is naming, not behaviour. Sibling view models disagree on the members they use. The model-deck code uses MODIFIED and NOTDIRTY and logs under MVVM with LOGERROR. The user-views code logs under ViewVw with Med. The RecordStatus and logging enums are being collapsed to one set of members across the project. That set is Clean, Change, Insert and Delete for status, and GUI for the view-layer subsystem, with levels such as Info and Error. Every view model has to move with it, this one included, or it stops compiling.

The mapping is one to one. UNMODIFIED becomes Clean, UPDATED becomes Change, INSERTED becomes Insert and DELETED becomes Delete. This applies both to the Dirty assignments and comparisons and to the Status values written onto CorpIdCodeEntryStruc. I could keep the old names as aliases on the enum so that untouched files keep building. But then two spellings would live on side by side, which is the very thing being removed, so I rename at each use instead. The log subsystem becomes LogSubsysEnum.GUI, matching the other view models. For the level I use LogLevelEnum.Info in the GuiLogError calls. The model-deck code maps LOGERROR to Error, so whether Info is the right level for these catch-block errors deserves a second look.

The ordering logic has to stay exactly as it is. An edit to an inserted row still overwrites Insert with Change, so such a row is saved as an update, which is what the setter comment already describes. The list save still iterates from the end, so removing deleted rows does not shift the indices still to visit. Insert still sets NextInsertedId before the WorkList add. The single-row save still handles Delete outside the switch and clears DeletedList afterwards. Several comments still speak of UPDATED, INSERTED and DELETED in capitals. They describe the states in words, and I leave them alone.

Other places need attention too. Anything else that compares against or assigns RecordStatus on these objects, such as a ListDirty check or the row-add and delete commands, probably needs the same renames. Any file still calling LogCl with the old subsystem or level members will fail to build until it is converted. I will build the whole solution to catch stragglers rather than trust a text search.

A test should pin down the unchanged behaviour under the new names. After LoadList every row is Clean. A setter given an equal value leaves Dirty alone, while a different value sets Change. The list save skips Clean rows, sets NextInsertedId and Insert on new rows, and removes Delete rows from pList while the WorkList entry carries Delete. The single-row save returns early for a Clean row.